In the repository cache settings dialog, clicking a different object type in the list can silently change that type's stored cache settings. Loading a type's entry into the checkboxes and radio buttons ends up overwriting the entry with a mix of its own values and whatever the controls showed for the previously selected type. Selecting a type should only display its saved settings and never modify them. Only the user's own edits to the controls should change an entry.

When the selection changes, onSelectedObjectChange calls setChecked on enableCheck, mostRecentRadio, entireHistoryRadio, constituentsCheck and highPriorityCheck in turn. Each call raises onChange, and that handler, whenever the selected index is not -1, builds a whole new CacheSettings from the current control states and stores it in objectCacheSettings[selectedIndex]. After the first setChecked the other controls still hold the previous type's values, so the entry is overwritten with a mix. Later setChecked calls read from that already-corrupted slot. The doc comment even admits the order of the lines matters, which shows how fragile this is.

I'd rather not depend on line order or try to find an order that happens to work, because any new control breaks it. Detaching and reattaching the change handlers around the load would also work, but that is more code and easy to get wrong. A simple boolean field, loadingSelection, set to true during the load lets onChange skip its write-back while it is set. I'll clear it in a finally block so an exception during loading can't leave the dialog ignoring later user edits. updateControls still runs after loading, outside the guard, so enabling and disabling of controls behaves as before. The no-selection case already skips the write because the index is -1, and the new guard doesn't change that. The doc comment needs rewording to match.

A test should give two types different settings in every field, select one, then the other, then the first again. It should check that both entries match what was originally stored. It should also check that toggling a control afterwards still updates the selected entry.